DrawQueue collects render-target mesh calls in a list that is only ever cleared at the end of each frame. Nothing ever draws or reads them. Stop holding onto these calls, so the queue keeps only what is actually shown and the code says so plainly.

Right now EnqueueRTMesh adds each call to rtCalls. The per-frame reset copies calls into lastFrameCalls, clears calls, and also clears rtCalls. In DrawQueue the list is only ever appended to and cleared. Nothing iterates it or copies it anywhere, so it just grows within a frame and gets thrown away. Other code might still read it, and I'll check that across the project before dropping it.

I'm keeping EnqueueRTMesh as a public method with an empty body, so existing callers still compile and behave the same. I'll add a doc comment saying render-target draws aren't kept because nothing shows them. Removing the method would mean chasing down every call site, for no gain. The field goes, and so does its clear in the reset. A test should check that enqueuing a render-target call leaves lastFrameCalls untouched after the frame reset, while ordinary calls still show up there.